The test base class only captures standard output, so errors that the engine or player log to standard error are never seen. Tests still pass while pages fail quietly. Tests that change the current culture, such as the one checking that coordinate parsing works under German settings, can also leak that culture into later tests. Tests need to assert that no errors were logged, and each test should leave global console and culture state as it found it.

Right now HostTest redirects Console.Out into a StringWriter and exposes it through Lines, and Dispose restores Console.Out. Console.Error is never touched, so anything the engine logs there goes straight to the real stderr and no test can check it. Several scenarios, such as snapshots, print-screen actions and drawline steps, can fail halfway while the visible outcome still looks right. Asserting on the error stream is the cheapest way to catch that. I'll give Console.Error a second StringWriter and save the original so Dispose can put it back. I'll add an Errors property that keeps only lines starting with "error: ", so other stderr noise doesn't break the assertion. That prefix is probably what the logger writes, but I still need to check it.

One test now sets CultureInfo.CurrentCulture to de-DE to pin down culture-independent parsing of coordinates like "0.3". GameLogic now parses with InvariantCulture. The base class should save the culture when it is built and restore it in Dispose, or a comma-decimal culture will bleed into other tests on the same thread.